Three related gaps in salesman and visit handling need fixing. First, looking up a salesman by debtor number can return someone whose salesman record is inactive (Status 0), as long as they belong to SALG. Only active salesmen should be found. Second, a visit purpose shown as "andet" is read back as Na instead of Other, so Other is lost when it is saved and read again. Third, a visit saved with a lower-case salesman id is not matched or returned consistently when visits are queried by the upper-case id. Reports and visit lists depend on all three being right.

The debtor-based salesman lookup joins the debtor through the contact relation and contact to the salesman table by e-mail. It requires 'SALG' among the split MedlemAfGrp values and takes the first match. Its comment says openly that it does not filter on Status. So a salesman who has left, but whose record still lists SALG, comes back from SalesmanService.GetById. I will add a Status = 1 condition next to the debtor number in the WHERE clause and reword the comment so it says an active salesman is required. The first-match behaviour and the SALG rather than SALGSRAPPORT rule stay as they are.

CrmEnumConverter.VisitPurposeStringToInt maps lower-case display names to Purposes. Its summary admits that "andet" is not matched and falls to Na, so Other does not round-trip through VisitPurposeIntToString. The fix is one more case, "andet" returning Purposes.Other, and I drop that caveat from the summary. Null input should still throw. I could instead special-case Other in the caller, but the converter is the one place that owns the mapping, so the fix belongs there.

The salesman id case is less clear to me. The visit test should save a visit with SalesmanUserId "s2105" through visits.Update. Querying GetVisitsInInterval with "S2105" should then return exactly one visit whose SalesmanUserId reads "S2105". So either the value is upper-cased when it is written, or both sides are upper-cased when compared and when read back. I still need to check where Update and the interval query build their SQL and where the id is normalised. The test requires both that the visit is found by the upper-case query and that the returned id is upper-case, which either option satisfies. That is probably the cleaner place, because every later reader then sees one form.

For edge cases, the new visit is scheduled a month after the existing test day, so it does not disturb the earlier per-salesman assertions. The query window of one day either side of that date keeps it isolated. I pass VisitTypes.Na as the type filter, which I expect means "any type". The salesman query still joins on e-mail, so an inactive salesman who shares an e-mail with an active one would still resolve to the active row. That seems correct.

In the salesman test I seed a third debtor, D2203, with contact K2203 and salesman S2203. S2203 has Status 0 and is in SALG, the only group GetById checks. Its contact and e-mail line up with the other rows, so Status is the only reason the lookup can fail. Then GetById("D2203") must be null, next to the existing null for D2202, which fails on group membership. The existing assertions on Per Hansen and on GetSalesmanList stay unchanged.

In the visit test I pin two things. The lower-case id is written and is then found and returned upper-cased by an upper-case query. And Purposes.Other survives VisitPurposeIntToString followed by VisitPurposeStringToInt. Both go at the end of the existing visit report test, after its using block, so they reuse the same day and repository setup.